Several helper methods in the ZFTools class use local variable names that say nothing about what they hold: nameInList, nameInList1, nameInList2, flag, jsonValue2 and v. Readers have to trace each method to learn what a list or boolean means, for example whether a returned flag signals "invalid" or "exists". I want these locals renamed so that each name states its meaning, with no change in behaviour. The address dropdown filling, input validation, favourite-group callback, file existence check and texture loading must all act exactly as they do today.

Today the address dropdown method builds three lists: province names from the keys of addressDic, city names from the entry for the province the dropdown shows, and district names taken straight from the nested dictionary. They are called nameInList, nameInList1 and nameInList2, so nothing tells you which level each one fills. ChangeInputTxt and isExit both return a local called flag, but the meaning is opposite. In ChangeInputTxt true means the input is empty or not an integer. In isExit true means the file exists. The favourite-group code serialises groupList[0] into jsonValue2, although there is no first json value. The texture loader stores the result of LoadImage in v. The cause is naming and nothing else, so the fix is to rename each local to what it holds: provinceNames, cityNames, districtNames, isInvalid, exists, firstGroupJson and loaded.

Some of these methods invite bigger rewrites. isExit could simply return File.Exists(path). ChangeInputTxt has a branch that sets the result to false when it is already false. The LoadImage result is assigned but never read. I leave all of that structure as it is. This task is readability with no change in behaviour, and a rename-only pass is easy to review because each new identifier replaces an old one and nothing else moves. Choosing isInvalid instead of something like isValid matters: the name must follow the current true/false meaning, so no caller needs to flip its logic. Naming the LoadImage result loaded documents what it would mean, but nothing reads it yet. The texture is still returned even when decoding fails.

Edge cases stay as they are because no expression changes. A province with no cities still throws on the district lookup. Zero and negative integers still give false from ChangeInputTxt. These are all locals, so no signature, public name or serialised field changes, and callers elsewhere need no update. I rename only inside each method and check that no new name shadows a field or another local in the same scope. The same kind of cleanup is going on in other classes at the same time. A loadingMask lookup in a panel coroutine and a second raycast hit in the furniture selection code get clearer names, so the naming style should match theirs.

Tests only need to pin down that behaviour is unchanged. ChangeInputTxt should return true for null, empty and non-numeric strings, and false for positive, zero and negative integers. isExit should follow File.Exists. The dropdown filler should give the same province, city and district options for a sample dictionary as before.